On the product detail view, the recent-students list never shows anything for each entry, and nothing happens when an entry is tapped. Each recent student should display its full name. Tapping a name should select that student and close the suggestions, so staff can pick a student quickly.

The nested loader class inside ProductDetailContentView has only its parentValues and root fields and no LoadDataTemplate method. Whatever builds the recent-students list calls that method by name to produce each item's cell, so the items have no template. I'll write it in code. Each cell is a Telerik ListViewTemplateCell wrapping a Label bound to FullName, with a fixed black text colour and the AutomationId "RecentStudentName" so UI tests can find it. Selection goes through a TapGestureRecognizer. Its Command binds to BindingContext.SuggestionSelectedCommand on the element named ProductDetailContextView, found through root.FindByName, because the cell's own BindingContext is the student and not the view model. The CommandParameter is the student itself.

I also hook the recognizer's Tapped event to root.SuggestionView_Tapped so the suggestions close, which keeps that behaviour in the existing handler. I still need to check that the element name and the handler both exist on the root. A test should tap a "RecentStudentName" entry and assert two things: that student is selected, and the suggestion view is hidden.